The config and news-feed data classes refer to the extension key/value pair type through the raksha namespace (or a Raksha:: alias). That type is wanted in the game's own namespaces instead. Every extensions field and its deserialization has to use the unqualified pair type, so that the classes still compile and still read saved extension data.

Today this class declares extensions as a raksha.StringKeyStringValuePair array, initialised to an empty array. Read fills it from tag 1000 by casting the result of _input.ReadObjects(typeof(raksha.StringKeyStringValuePair)). The same pattern appears in many config classes. They use tags 100, 10, 2 and 1000, and some are written with the Raksha:: alias form. I want all of them to name a plain StringKeyStringValuePair that resolves from com.torvinex.wolf.config, or from the enclosing namespace for newsconfig and for the top-level AudioConfig and AvatarTemplate. So I drop the qualifier on the field type, the initialiser, the cast and the typeof argument together. If these disagree, the code either fails to compile or throws an invalid cast at runtime.

Base types and the raksha.ProtoOutput and ProtoInput usage stay as they are. The tag numbers and the empty-array default do not change. I still need to confirm that an unqualified StringKeyStringValuePair resolves, by a declaration or a using, in every namespace involved, newsconfig included. The raksha type must not stay visible alongside it, or the name becomes ambiguous. Write also probably handles extensions, and its serialisation of that field needs a look. A test should round-trip an instance that carries a few extension pairs and check that the keys and values read back intact under each class's tag.